When a cube quad is rebuilt while it is outside the camera frustum, its new mesh never reaches the GPU until it comes back into view. Meanwhile the large CPU-side vertex and index arrays stay held by the pending upload. Every finished rebuild should be uploaded promptly, whether the quad is visible or not, so that memory is released.

Right now the draw loop runs the frustum check first and skips disjoint quads with continue. It only calls UploadBuffers inside the lock further down, after that check. A rebuild stores its closure in pendingUpload, and that closure captures the solid and transparent vertex and index arrays. So for an off-screen quad the closure, and the worst-case-sized arrays it holds, stays alive until the quad is drawn again. The rebuild side sets its own fields to null so the arrays do not stay in memory, but the closure still keeps them, which defeats that.

I will move the UploadBuffers call ahead of the frustum test, in its own lock on cubeLockObject. That way each of the first cubeQuadsToDrawCounter quads in cubeQuadsToDraw swaps in its last rebuild on each draw. Drawing still takes the lock again for the buffer null and IsDisposed checks, so a draw never sees a half-finished swap. One cost is creating GPU buffers for quads that are not visible. I accept that, because the memory saving matters more and an upload only happens once per rebuild.

On the rebuild side I will build the closure first and then assign pendingUpload inside an explicit lock block. The comment should say that the next draw uploads the arrays whether the quad is in view or not. A test should rebuild a quad outside the frustum, run one draw, and check that pendingUpload has been consumed and the GPU buffers have been replaced.